The host builds inspector-array entries (players, rune slots, camera rig, item bars, map sections, stage popups, buttons) as blank objects under an owner. There are two ways to do this today, and only one of them marks the new objects as belonging to their owner. The unmarked entries can be picked up by unrelated references across the scene as "the" object of their type. Other objects are marked only where a caller remembers to do it by hand. Every object made under an owner should belong to that owner in one consistent way, with no manual step a caller can forget.

There are two helpers for making array entries now. `Blank<T>` creates n GameObjects under the owner's transform and adds the component, or uses the transform when T is `Transform`. It then wires each non-`Transform` one with `EngineLoop.Wire`, but it never marks the object as owned. `Own<T>` does the same but calls `EngineLoop.SetOwnedReference(go)` before adding the component, and it takes an optional `arrange` callback. `Button` calls `Blank<UIButton>` and then calls `SetOwnedReference` itself. The rune-slot loop marks its hand-made GameObject the same way. So ownership depends on which helper a caller picks, or on remembering an extra line.

That split is the source of trouble. `Own`'s comment says an owned object is one no other reference takes as the scene's object of its type. Everything made through `Blank` outside `Button` is left in the general pool: the two `Player`s, the `RuneSlot` arrays, the control-point and camera transforms, `CameraMain`, the item bars, texts and buttons, the extra `MapSection`s and their `Tf_PlayerPos`, and `popupStageInfo`. A scene-wide fill could grab any of them for an unrelated field.

I want a single helper, and I want ownership to stop being a per-call duty. I'll fold `Blank` into `Own` and point every caller at `Own`. I'll also drop the explicit `SetOwnedReference` calls from `Own`, `Button` and the rune-slot loop. That only holds if the engine loop itself treats an object created under an owner's transform as owned, probably from its parent chain at wiring time. That is the other half of the change, and `EngineLoop` needs a look to confirm it. The smaller alternative would keep the call inside `Own` and switch `Blank`'s callers over. That still leaves a hand-rolled object like the rune slot relying on someone remembering the call, which is exactly the failure I want gone. The `Own` comment gets reworded to say entries are objects of their own and that `arrange` runs before the remaining fields are filled.

Some cases need care. With T as `Transform`, `Own` returns the GameObject's transform and adds nothing, the same as `Blank` did. `CameraMain` becomes owned by its parent rig. If anything else found the camera through a scene-wide type lookup, it would no longer resolve there, so I should check for that. Extra map sections are created under `map` and then re-parented to `map.transform` again, which is harmless. Their `Tf_PlayerPos` entries sit under each section. The rune-slot objects are parented to the popup before `AddComponent` and `Wire`. Order matters for every path: the parent must be set before wiring, or parent-based ownership could not see it. `Own` already parents first.

Beyond `EngineLoop`, I need to find any other caller of `SetOwnedReference` or `Blank` in the project. Each one must either move to the new rule or be deleted, so no stale double-marking and no dangling reference to the removed helper is left behind. `Own`'s `Wire` step must still run for non-`Transform` types, as `Blank`'s did, so the players' layer and the controller's `Tf_CameraMain` keep working.

A test should build a scene with these entries and assert that a scene-wide reference of a type like `UIButton`, `Camera` or `Transform` does not resolve to an owner's array entry. It should also check that each entry is still wired, and that the `arrange` callback's values survive wiring.